The reports service still refers to the old comparison names on BackendParameterCompareEnum: OrderBy for sorting and Equal for exact match. The enum now uses Order and EQ, so these call sites need to move to the current names. Then the reports code compiles against it and behaves the same as before.

In the reports service, the paged listing builds a sort parameter with BackendParameterCompareEnum.OrderBy, followed by PagingBatchSize and PagingOffset. The rendered-report lookup filters on ReportInstanceId, and on RenderType when renderType has a value, both with BackendParameterCompareEnum.Equal. The enum is being renamed across the codebase: Equal becomes EQ, NotEqual becomes NEQ, OrderBy becomes Order and Limit becomes Top. Brands, support topics, the travel data fabric and emails are all moving the same way. The old names will probably no longer exist, so this file must follow or it won't build.

I'm renaming in place rather than adding aliases to the enum. That keeps a single vocabulary and matches the other call sites. PagingBatchSize and PagingOffset keep their names everywhere they appear, so I leave them alone. The filter meaning shouldn't change, but it's worth checking that the backend translates Order and EQ exactly as it did OrderBy and Equal. A test should confirm that sorted, paged report lists and RenderType-filtered rendered-report lookups return the same rows as before.